The bilevel mask bitmap class exposes its row-access and bit-writing helpers under single-letter names: c for getting a row pointer, f for setting a bit, e for writing a bit to a given value, i and h for the range variants. Every rasterizer and blender that fills a path or image while updating the mask calls these, and the calls are unreadable without opening the mask class. The comments in the fill code even cite "f" and "e" when explaining which pixels get marked. I want these helpers to have descriptive names. The behaviour must stay the same: same pixels blended, same bits set or cleared.

The mask bitmap stores one bit per pixel with a byte stride per row. Its internal members are c(y), which returns bits + y * stride, and f(row, x), which ORs 0x80 >> (x & 7) into row[x >> 3]. e(row, x, value) either calls f or clears that bit. i(row, x0, x1) loops f over a half-open range, and h(row, x0, x1, value) loops e. The public indexer also goes through c. In this fill file every masked branch calls c to get maskRowPtr. A pixel that passes PixelBlender.IsVisible is blended and marked with f, when coverage is nonzero in the supersampled paths. A rejected pixel, when applyClipAlways holds and, in the supersampled paths, coverage is nonzero, gets CarryBackdrop and e(…, applyClipToMask).

Nothing here computes anything wrong. The problem is that the names tell a reader nothing, and the comment before the blend branch literally says pixels are "marked with f" and get "the e mark". That is meaningless without jumping to the mask class. Several fill routines (the solid aliased path, the 3x3 and 5x5 supersampled paths, and their brush-based twins) repeat the same pattern, so the noise adds up.

I'll rename the helpers after what they do: GetRow, SetBit, WriteBit, SetBits, WriteBits. I'll keep them internal and keep their bodies and signatures byte-for-byte. The one alternative the code suggests is to leave the names alone and add XML doc comments. The mask class already has summaries like "Sets the bit of pixel x in the row", and those don't help at a call site. Another option is to inline the bit arithmetic at each call site. That would spread the 0x80 >> (x & 7) expression across every rasterizer and make a future change to the bit order risky. A plain rename is the smallest change that fixes readability.

This is a rename, so the edge cases are about not changing semantics. WriteBit with false must still clear the bit rather than skip it, because the applyClipAlways path relies on applyClipToMask being false to clear. The range helpers stay half-open on x1. The indexer must keep reading through GetRow so the two stay consistent. I also have to update the comment in the aliased branch so it names SetBit and WriteBit, otherwise it points at names that no longer exist. The comment saying that zero coverage leaves both dst and the mask alone stays true as written.

Every caller has to move together or the build breaks. Besides this file, that includes the path filler that uses mask.GetRow, SetBit and WriteBit in its Paint local function, the scanline filler that uses SetBits and WriteBits on xpos ranges, and the image-drawing code that uses clipTest's row accessor. Two of those callers, the path filler and the image-drawing code, also call a color-source method named c(x, y). That method is becoming ColorAt in the same sweep, so the source type needs that rename too. Other users of these members probably exist in files I haven't opened yet, so I'll rely on the compiler to find any stragglers. Since the members are internal, no public API changes.

A test should pin down behaviour rather than names. It should render a path with a bilevel mask through each branch: aliased, 3x3, 5x5, and the brush variants. It should use a brush that yields both visible and invisible pixels, with applyClipAlways set and applyClipToMask both true and false. Then it should compare the destination pixels and every mask bit through the public indexer against results captured before the rename. A small unit check on the mask class itself is also worth having. It would confirm that WriteBit(false) clears a set bit, and that SetBits and WriteBits touch exactly x0 through x1 - 1, including across a byte boundary.